Several names in the combat and player code are misleading, which makes the code hard to follow. In the player's colour-change routine, the local that picks which child object holds the character's sprites is called Proba, which says nothing about what it does. Nearby, the method that plays the player's strike against an enemy is named as if it set off a trap. The getter for the gold-based attack bonus also carries an odd "Moliere" name. Rename these so each name says what it is. Nothing in the game should behave differently.

In ChangeColor, the code picks a child index from the active scene name. It uses 0 for "Basic_Scene" and 1 for "Boss_Battle", and the local defaults to 0 for any other scene. It then tints a fixed run of grandchildren's SpriteRenderers, chosen by the active character's Name. For "Adventurer" that run is children 5 through 12. For "Gold Seeker" or "Jester" it is 5 through 11. For every other character it is 5 through 10. The local holding that index is called Proba. The name suggests a probability, but the value is really a child index for the character's visual object. Anyone reading the color logic will stall on it.

The fix here is a pure rename to CharaIndex, applied at every use inside the method. I am deliberately not touching the structure. The repeated GetChild(...).GetComponent<SpriteRenderer>() calls could be folded into a loop over a start and end index per character. That is a tempting cleanup, but it widens the change and mixes a behavioural risk into what should be a naming pass. The scene-name branches and the per-character ranges stay exactly as they are. This includes the fallback to 0 for scenes that are neither Basic_Scene nor Boss_Battle.

The same confusion shows up in the other files, which change alongside this one. In the touch/combat handler, the coroutine that makes the player attack an enemy is called Activate_Trap. Its body calls player.Attack_Enemy(true) and sets the animator speed on child 0, so it has nothing to do with traps. I rename it to Strike_Enemy. Every StartCoroutine call site switches over with it: the decree-execute roll, the flee attempt, the double starter, the double attack and the regular attack. The damage values passed in do not change. They are 0 for the decree and flee paths, 0.5 and 0.8 multipliers for the extra hits, and the full sum for the regular attack.

The floor manager's getter Share_BonusMoliereAttack returns BonusAttackGold. I rename it to Share_BonusAttackGold so the name matches the field it returns. All the damage formulas in the combat handler that add this bonus to Active_Character().Attack need to call the new name.

Because these are public or coroutine method names, anything else in the project that calls Share_BonusMoliereAttack probably still needs a look. Any other reference to Activate_Trap does too, since the compiler will flag a missed one. I should also check that nothing refers to these methods by string, for example through StartCoroutine with a string argument, SendMessage or an inspector-wired event. A missed reference of that kind would fail silently at runtime rather than at compile time. The local CharaIndex cannot leak outside ChangeColor, so that part carries no such risk.

For verification, behaviour should be identical. A check worth pinning down is that ChangeColor in both Basic_Scene and Boss_Battle still tints the same sprite children for each character type. A second is that an attack still plays the strike animation and deals the same damage, including the gold attack bonus. A third is that the double starter and double attack procs still fire with their scaled damage.